The new UI tests for the PDA banking screens (the loan, account and start/notice forms) need to drive those forms the way a user's taps do. But the controls and event handlers they need are private designer fields and non-public methods on the forms. The tests need a shared way to read those controls, fire those handlers, and let queued window messages run, so each test class does not repeat reflection code.

The tests read a form's controls by name, such as "tabLoan", "gridNotice" and "txtNoticeDetail". They also fire handlers by name, such as "cmdOk_Click" and "picLogin_off_Click". These are private members of the forms, or of their base classes, so my lookup has to walk up the type chain from form.GetType() through BaseType with Instance, Static, Public and NonPublic flags. If nothing matches, it should throw a MissingFieldException or MissingMethodException that names the form, so a renamed control fails loudly instead of giving null.

For handlers, almost every call is "name(object, EventArgs)". So when no arguments are passed I default to the form and EventArgs.Empty, and I match methods by name and parameter count. I also require DeclaringType to equal the type being walked, so an override is found at its most-derived level. Reflection wraps any exception the handler throws in a TargetInvocationException. I unwrap it with ExceptionDispatchInfo so a test's assertion sees the real exception and its stack. After each tap, the tests need Application.DoEvents so paint events, timers and BeginInvoke callbacks run before the assertions.